When a command run through DosCommand writes a lot of output, it stalls, and anything chained after it never runs. Commands with large output should finish, and later parts of the same command line should still run. Otherwise callers silently lose work.

DosCommand redirects standard input, output and error. It starts the process, writes the command and then "exit", and returns without ever reading the output or error streams. A command that prints more than the pipe buffer holds probably blocks on its write and never gets to the next step. Small commands like the existing "echo x > out.txt" test never fill the buffer, so the problem stays hidden. The fix belongs in DosCommand: start asynchronous reads of both streams with BeginOutputReadLine and BeginErrorReadLine. This keeps the method fire-and-forget. Calling ReadToEnd would make the caller wait, and reading both streams synchronously can itself deadlock. I also set EnableRaisingEvents and close the process in Exited, so the handle is released once the process finishes.

The test has to produce heavy output. It writes big.txt with 100000 "x\n" lines using Enumerable.Repeat, which needs System.Linq. It then runs "sort < big.txt && echo x > after.txt". The wait loop polls until both out.txt and after.txt exist, up to 100 tries of 100 ms, and asserts both files exist. If after.txt appears, the sort output was drained and the chained command ran.